The engineer work area's upgrade cost hard-codes its 1000-level cap as a bare number and casts the boost multiplier. The cap can drift from the engineer balance data. Upgrade costs should follow the balance's single maximum level, and the pricing should stay the same.

Right now the upgrade cost loop runs from Level up to the smaller of Level + levelAmount and a literal 1000. It adds each level's GetUpgradeCost and then multiplies the total by WorkAreaBoost.UpgradeCostMultiplier cast to double. The comment claims the cap matches the other area types, but nothing ties it to the balance. If the engineer balance ever changes its top level, this cap silently stops agreeing. I'll take the cap from EngineerBalance.MaxLevel so the balance owns the number, rather than adding yet another local constant here. In the same spirit, the fuel objective's AdBoost should derive from AdTimeReduction instead of repeating 30 * 60.

The (double) cast looks redundant. It probably is if Number already multiplies by the multiplier's type or the multiplier is double, but I need to confirm that before dropping it so the result doesn't change. The comment beside the cap also needs a look: it states 1000, so it should still match the balance's value. Tests should pin the total cost for a levelAmount that crosses the cap, clamping exactly at the max. They should also cover a call starting at the cap, which returns zero, and check that the boost multiplier still scales the sum.